When a company customer such as 한빛상사 is looked up in the customer info form, the grid should list the company once, not once per staff customer. The test still expects three 한빛상사 rows, so it pins down the duplicate listing and not the single row we want.

The test opens FrmCustInfo, reads the F_CUST_COMPNM column of dataGridView1 into listed, then double-clicks row 0. Right now it asserts that listed holds 한빛상사 three times, and its comment calls that the company plus its two staff customers. That makes the duplicate rows the expected behaviour. The wanted behaviour is one row for the company. I am only changing what the test expects. Whether the lookup query already collapses these rows to one still needs a look before I rely on this test passing.

The assertion after the double-click stays as it is. Picking row 0 must still fill p_SEQ "1", p_CUST_COMPNM 한빛상사, p_CUST_PRS 박과장, p_PAY_GBN "1", p_CUST_AMT "0" and p_lat "37.5003". So the single row must still carry the contact person and latitude. I use an exact one-element array rather than checking only the first row, so any extra row fails the test. The 맛나치킨 역삼점 case that follows is left alone.